The beneficiary-to-client transfer code builds its Oracle insert statements with transaction and execution dates put straight into the SQL text as 'dd MMM yyyy'. The month abbreviation comes from whatever culture the process runs under. On a machine with a non-English regional setting, the month name may not be one Oracle accepts, and the insert fails. Dates in these statements should always use English month names, whatever the server locale. Separately, the Oracle command and transaction objects used for these inserts are not always released when the method exits. They should be cleaned up on every exit path.

In this method the PL/SQL block for each of the three insert branches is built by string concatenation. Most values are bound as parameters, such as :lcTrdtTrextref and :lcTrdtTrqty. Two of them, tdTransactiondate and tdExecutiondate, are inlined as quoted literals using ToString("dd MMM yyyy"). That overload formats with the current thread culture, so "MMM" gives a localized abbreviation. Oracle reads the literal through its own date-language settings, and those expect English month names in the common setup. Running the service under a French or German account can therefore turn "Mar" or "May" into something Oracle rejects or misreads.

The smallest fix that keeps the SQL unchanged is to pass CultureInfo.InvariantCulture to each of the six ToString calls. The three branches are the 'BEN-INTO-CLIENT' insert, the 'INTOBEN' insert, and the second 'BEN-INTO-CLIENT' insert that uses :lcTrdtTrfqty. Each has one transaction-date literal and one execution-date literal. The invariant culture always gives English abbreviations, so the output matches what works today on English machines. Nothing changes for existing deployments. Binding the two dates as OracleDbType.Date parameters would be cleaner, because it would remove any dependence on NLS_DATE_FORMAT. I am holding back from that here because it changes the statement text and parameter lists in three places. The culture fix removes the locale problem with almost no risk, and moving to bound parameters can follow on its own later.

The second issue is cleanup. The method ends with a catch block that returns false, but nothing disposes loOraclecommand or loTransaction. I will add a finally block that calls loOraclecommand?.Dispose() and loTransaction?.Dispose(). The null-conditional calls matter because an exception can be thrown before either object is assigned. The finally runs after the catch has set its return value of false, so the caller still sees the same result.

Two orderings in the finally need checking. Disposing an OracleTransaction that has already been committed or rolled back should be harmless. I still need to confirm that nothing after the try/catch uses the transaction, and that the connection stays open until after these disposals. The connection appears to be owned elsewhere, probably a shared common object, so I will not dispose it here.

The related files follow the same pattern. Their finally blocks gain loCmd?.Dispose(), cmd?.Dispose(), or loCommand and loOtransaction disposals, placed before the existing moDataadapter and gcConn cleanup. In one file, moDataadapter is reassigned twice in a row, so the old adapter is now disposed before each new one is created. Another file's stack-trace line parsing now checks that "at :" is present before taking a Substring at IndexOf + 6. Without that check, IndexOf returns -1 and the code reads from the wrong offset. All of these belong to the same cleanup pass.

A test should set CurrentCulture to a non-English culture such as fr-FR and build the command text for a date in a month whose name differs, such as May or December. It should then assert that the literal reads like "15 May 2024", with English month names. That covers the transaction date and the execution date in all three branches. A second test should force an exception partway through and check that the method still returns false without a NullReferenceException from the finally block when the command or transaction was never created.